The lobby story tests share one running host, so a test that fails partway leaves popups or screens open. The next test's setup then waits in vain for the lobby and fails too, so one failure cascades. Each test should start from the lobby with the stage button available.

Right now the constructor calls `Until` and waits up to 6000 frames for `LobbyUI` to be open and `StageButton` to be found. Because the `LobbyRun` fixture is shared, the host keeps whatever screens the previous test left open, and that wait fails. `Until` probably asserts on timeout, so I first wait with `m_pHost.RunUntil`, which only runs frames. After that I do the recovery and make the real `Until` check at the end.

For recovery I loop at most 8 times while the lobby is not open. Each pass clicks the first of `PopupOKButton`, `QuitButton` or `CloseButton` that it finds. If none exists, it forces `LobbyUI` active through `UIManager`. Then it runs up to 300 frames for the lobby to appear. Clicking real buttons follows the game's own close paths, and the cap keeps a stuck screen from looping forever. A test should fail one job halfway and check that the next test still starts cleanly.